The gacha effect player no longer builds after the rarity enum was renamed. Its table mapping rarity to effect file, and the clamp that caps high rarities at the top tier, still use the old member names Pr, Sr, R, Uc and C. The gacha draw animation should compile again and keep choosing the same effect for each rarity tier.

Today `effectFileNameDict` maps Pr to the premium effect, Sr to the rare effect, and R, Uc and C to the normal effect. Before the lookup, `Play`'s path-building code clamps any rarity above Pr down to Pr. Elsewhere the rarity type now uses Rare1 through Rare5, as the encyclopedia filter map and the gacha panel already do, so these old names no longer resolve. I map them in order: Pr becomes Rare5, Sr becomes Rare4, and R, Uc and C become Rare3, Rare2 and Rare1. The clamp changes to compare against Rare5. Because it relies on ordinal order, Rare5 has to stay the highest defined tier, which the enum should confirm.

The new members may live in an Albevio namespace, so I add that using. I still need to check whether `Rarity` becomes ambiguous between it and ApiClients, or whether it should be `global::Constant.Rarity` as in the other files. A test should check that each of the five tiers maps to the same file as before, and that a value above Rare5 falls back to the premium effect instead of a missing key.